The version history parser drops any version whose successor set has no href. The newest version has no successor, so the latest version never appears in the returned list. Every version that has a name, creator, label set and successor set should be listed, including the newest one.

Right now the loop over the history's child nodes requires a version name, a creator, a label set and a successor node. It then also requires a webdav:href inside that successor node and skips the version with continue when there isn't one. The newest version in a chain has no successor, so its successor set is empty and it is always thrown away. Callers never see the current version.

The fix is to keep the check that the successor set exists but stop treating a missing href as disqualifying. If the href is present, successor takes its InnerText. If it is absent, successor stays at the default it is initialised to at the start of the loop body, probably an empty string like versionname. I also update the method comment so it says "successor set" instead of "successor href". Only the first href is still kept.

A test should feed in a history whose last version has an empty successor set and confirm that version is returned with an empty successor. It should also confirm that a version with no successor set at all is still skipped.